The playthrough host stops right after pressing Play: it runs 1.1 seconds of frames and prints the level name, but it never actually plays a level. It should play levels the way a player would, by aiming, shooting and stepping frames, and report what happens. Only then does the run exercise the gameplay scripts.

Right now the host clicks "Zombie Level 2", clicks the bear, presses Play, and then calls Scenes.Play(1.1f). It hopes the level has loaded by then and prints MadLevel.currentLevelName along with the Goals object name. A fixed wait is fragile, because the load may or may not finish inside 1.1 seconds. I will add a Scenes.Load that steps frames until the object tagged "Manager" is a different one, which signals that the new scene's manager exists, and then runs one more frame so Start has run. I also select "Zombie Level 1" before Play, so the run begins at the first level.

The gameplay itself is large, so I will move it into a second source file. That means Program has to become partial. In the new file I will write the targeting, firing and fight loop, printing a HUD line after a shot whenever the HUD has changed or a pick-up was shot. A test should pin down two things. First, Load returns only once a new manager exists. Second, the fight loop ends either when gameOver is set or when its time cap of 240 is reached.